Converting a Flipkart fees report into Tally journals has no end-to-end test, unlike the sales and payment reports. It should be covered from start to finish. Each fee invoice should become one journal that debits the fee's ledger and any SGST, CGST or IGST, and credits Flipkart with the total, using the invoice number as the reference. A fee ledger that Tally does not know should be flagged during verification. Once the user fixes it, both journals should upload. The chosen ledgers should still be selected when the form is reopened. Without this, regressions in the flow go unnoticed.

This test class already drives FlipkartToTallyForm through the Job harness. The payment report goes through a shared PaymentReport helper that opens the form, feeds a file and checks the resulting receipts. The fees-to-journal path works differently. It takes an expense file path, four ledger combo boxes (party, IGST, SGST, CGST) and a multi-select reference-number combo. Loading it opens a journal window with a spreadsheet, a verify step and an upload step. That shape does not fit the payment helper, so I'll write the fees case as its own fact and not bend the helper to cover it.

The test has to be safe to run against a live Tally company where earlier runs have left vouchers behind. I'll derive the fee amount from the job number, which is hexadecimal, so the final check that the Flipkart credit appears in the exported journals only matches vouchers from this run. The invoice numbers carry the job number for the same reason.

The CSV needs two rows, each with a different trap. The first has "Freight Charges" with 9 SGST, 9 CGST and 0 IGST. Its journal should show the fee, then SGST and CGST, and Flipkart credited with the amount plus 18. The zero IGST should produce no line at all. The second row uses the misspelt "Freight Charge" with no GST, so its journal is just the fee and the Flipkart credit. Verification should leave the comment "Ledger does not exists in tally." on that fee cell. I expect a blank separator row between the two journals. I'll read columns 5, 6, 7 and 10 for rows 3 to 9, strip ".00", and trim trailing separators so that empty debit and credit cells compare cleanly. The layout is a probable one; I still need to check it against what the journal window writes.

After verification the test sets the cell to the correct ledger and clicks upload. Every row in ResultDataTable that has a ledger name should then report "Uploaded". Separator rows have an empty Ledger_Name, so I filter them out. Reading that table means importing System.Data for DataTable and DataRow. I'll normalise whitespace before tags in the vouchers export so the Contains checks on the Flipkart entry hold regardless of how the XML is indented.

The last thing to pin down is persistence. Reopening the fees form should still show SGST in the SGST ledger combo. If the form doesn't save those selections yet, or a control name differs from what the test expects, that part of the form needs a look and probably a fix alongside the test.